Leaves keep per-leaf copies of their materials, and those copies are never freed. When a leaf is destroyed, directly or after its fade-out finishes, the copies stay in memory and pile up over a long session. Each leaf should release its material copies when it goes away.

Each LeafPhysics holds `mats`, which are probably instanced material copies made for that leaf. OnDestroy currently only unregisters from `leafHandler`. The fade path tweens the material values, then destroys the component right away with `Destroy(this)`. The tween's OnFinish later destroys the captured `gameObject`. Nothing ever calls Destroy on the materials, so they leak. Unity does not free material instances when the renderer or object goes away.

I can't free the materials only in OnDestroy. During a fade, OnDestroy runs at the end of that same frame because of `Destroy(this)`, and the tween keeps writing to those materials afterward. So OnDestroy frees them only when `isFading` is false. The tween's OnFinish frees them after destroying the object. I still need to check that `isFading` is set before `Destroy(this)`. If it isn't, the fade would lose its materials early. A test should check two things: a leaf destroyed directly frees its materials, and a fading leaf's materials survive until the fade finishes and are freed then.